The chat client no longer matches the shared models and enums. The shared chat message model now treats a null alliance id as global chat, and alliance actions are named differently. The chat code has to build and label alliance feed messages correctly again.

When the Chat class builds an outgoing message, it sets AllianceId to GameSettings.IdNotSet. The shared SharedChatMessage now declares AllianceId as int? and documents null as meaning global chat. A sentinel integer would therefore probably be read as a real alliance id rather than "no alliance". The fix is to set null directly; AllianceName stays string.Empty. The alliance feed switch also uses AllianceAction.Remove and AllianceAction.Attack, which the project now names Disband and WasAttacked. I rename those cases and leave the text for each unchanged.

I still need to check any other code that compares chat AllianceId against IdNotSet. It probably should test for null now, or global messages get filtered wrongly. A test should confirm two things: a global message goes out with a null AllianceId, and feed messages for Disband and WasAttacked produce the "Alliance was disbanded" text and the attacker-name text.